The text class's default constructor sets Layer to the value of OCRLayerConfig.Text, while the other constructor hardcodes "LayerTxt". Text objects should start on one predictable layer whichever constructor builds them, so that text placement behaves consistently and no longer depends on that config value.

Today the default constructor sets this.Layer from OCRLayerConfig.Text. The constructor below it writes the literal "LayerTxt" and then copies VerClass.TxtLayer, TxtHeight and so on into its fields. A comment there even points out the mismatch between the two. I want both constructors to agree, so the default one sets "LayerTxt" too. Then the dependency on OCRLayerConfig goes away, and with it the comment about the difference, leaving just the note that the VerClass values replace the defaults. I keep the literal rather than pointing both at OCRLayerConfig.Text because the second constructor already uses the literal. Other OCRLayerConfig.Text users still need a look. Other defaults are also being adjusted, for example MultiLines now takes JBZJ from VerClass.SJZ.

A test should build an object with the default constructor and check that Layer equals "LayerTxt" and Color is white. It should also check that the VerClass-based constructor still ends up with mLayerName taken from VerClass.TxtLayer.